Two spots in the simulator code use the vague local name `num`: one for the pulse queue length in the status packet, one for the number of valid port packets parsed from a package. Right beside the second sits a byte named `Num`. The near-identical names make the code hard to read and easy to mix up. Each value should have a name that says what it holds, with no change in behaviour.

In the status-filling code, `num` holds `m_PulseQueue.Count`, and that value is capped at 255 before it goes into `p1->nRemainedNccmdCount`. In the package parser, a different `num` holds `(package[1] - 5) / 2`, the number of valid port packets, right next to a byte variable `Num`. Names that differ only in case invite mistakes, and a reader has to trace each one back to see what it means. I'll rename the first to `queuedCount` and the second to `portCount`. Renaming `Num` would also work, but `num` is the one that tells the reader nothing in both places.

This is purely a local rename, so the clamp logic and the port-count arithmetic stay exactly as they are. In the parser I still need to update every later use of `num` in that method to `portCount`. Otherwise the build breaks. Existing tests for the status packet and port parsing should pass unchanged.